Several test fixtures each repeat the same steps to open the main Jaltetro window the way Main does, and the same steps to close it without a save prompt. The copies have already drifted apart. I want one shared way to open and close the window in tests, so that every fixture starts from the same state.

In this fixture, Start sets MainForm.jaltetroDir from the assembly location and sets componentCacheDir to the given cache or to the shipped ComponentCache folder. It creates the form, sets NunitTesting, writes the private pfwToOpen field through reflection, then shows the form and pumps events. Stop clears Modified on every MDI child's diagram model and disposes the form. Two other fixtures do nearly the same thing. One of them also keeps a private NewForm helper so it can reopen the window after saving settings. Neither of those sets pfwToOpen. That gap is how the copies drift.

I'm putting both steps into one internal static helper. Start takes an optional pfw and an optional cache and returns the form. Stop takes the form. Leaving pfw as null should match what the other fixtures do now, but I still need to check that a null pfwToOpen behaves the same as never setting it.

Each fixture keeps its own extra teardown. That covers switching back to edit mode, clearing allLoadedDeviceGUIs, restoring XDG_CONFIG_HOME, and deleting its directories. The settings round-trip test should still reopen the window and read a GridSize of 6.